The overlay's risk mapper treats country codes as two-letter ISO codes and looks up English names from them. The advisory data actually uses numeric codes such as "0963", so no English name is ever found. The mapper should stop depending on an ISO lookup. It should show the Japanese name in place of the English one, since the data names countries only in Japanese. The tests should use realistic numeric codes.

Right now `MofaRiskDataMapper.FromSnapshot` builds each `MofaRiskCountry` with `ResolveEnglishName(code) ?? japaneseName`. `ResolveEnglishName` returns null unless the code is exactly two ASCII letters, and otherwise asks `RegionInfo` for the English name. The advisory entries carry four-digit numeric codes, so this path always falls back to the Japanese name with real data. The only case where it does anything is the test, which feeds in fabricated "SY" and "FR" codes and checks that "FR" resolves to "France". That test describes data we never receive. I could try to map the numeric codes to ISO codes, but I don't have a reliable table for that. Passing the Japanese name as the English name is honest, and it matches what already happens.

So I drop `ResolveEnglishName` and pass `japaneseName` twice. I also update the doc comment to say the Japanese name serves as the English name too. In the test I switch the entries to "0963" and "0033". It should still check that duplicates collapse to the highest level in first-seen order, giving ("0963", 4) and ("0033", 2), and that lookup by "0963" works. The English-name assertion for "FR" and the lowercase "sy" lookup go away. Whether case-insensitive lookup still matters for numeric codes probably needs a look in `MofaRiskData`.